The user-credentials storage class in EvvaFen.Storage.UserCredentials refers to the rights-group and user types by their bare names, RightsGroup and User. Those names are probably ambiguous or no longer resolve now that these types live as nested types of the manager classes. GetRightsGroupsPerUser and GetUserInfo need to return the nested CManageRightsGroups and CManageUsers types, so the project builds and callers get the one model type they expect.

GetRightsGroupsPerUser builds a list of RightsGroup from a reader, ordered by RightsGroupName. An unknown user gives an empty list. GetUserInfo starts from a new User and fills it, so an unknown userID returns default fields rather than null. Both use the unqualified names RightsGroup and User. Those types are probably now nested in CManageRightsGroups and CManageUsers, so the bare names either fail to resolve or could bind to a different type with the same name.

I'll qualify the return types, the local declarations and the constructor calls as CManageRightsGroups.RightsGroup and CManageUsers.User. A using alias at the top of the file could also work, but it hides which type is meant and could collide with other files in the namespace. Explicit qualification keeps each signature clear.

Behaviour stays the same: the same fields (RightsGroupID, RightsGroupName, RightsGroupConditions and so on) are read, the empty-list and default-User contracts hold, and the query text is untouched. Other methods in this file may still use bare names and need a look. Callers that declare variables as the old type may also need updating. A test should confirm that GetRightsGroupsPerUser returns CManageRightsGroups.RightsGroup items in name order, that it returns an empty list for an unknown user, and that GetUserInfo returns a non-null CManageUsers.User for an unknown ID.